In the APK parser, the method that turns a manifest component into a report entry takes its component argument under the name `act` and stores the component's name in a local called `comp`. The method handles every component type, not only activities, so these names mislead readers. Rename both to match what they hold, without changing any behaviour.

GetComponent takes a Component and maps its ComponentType onto CompType across every case: application, activity, alias and the rest, with UNKNOWN as the fallback. Yet the parameter is called `act`, which suggests the method only deals with activities. The local `comp` holds the component's Name string, not a component, so the name points the wrong way. Together they make the code hard to follow. That matters most in the one place that really is activity-specific, the IsMainActivity check guarded by the ACTIVITY or ACTIVITY_ALIAS type test. Anyone reading `act` there could easily conclude the guard is redundant.

I'll rename the parameter to `component` and the local to `name`. Then I'll update each use: the null-name early return, the type switch, the IsMainActivity call, the IntentFilters projection, GetLabels, and the KApkCompInfo constructor argument. The parameter is private and positional, so callers probably need no edits, though I'll still confirm there are no named-argument calls. Nothing about the logic changes. Components without a name still return null, and the main-entry check still applies only to activities and aliases. No new test is needed, but existing parser tests should still pass unchanged.